In the adventure-mode leave response handler, the local that holds a character's status record is named `characterExp`. The same variable reads the old exp and level to compute the deltas, and later updates exp, level and enhanced level, so the name is misleading. Rename it to say what it actually holds. Behaviour must not change. Misnamed locals across the codebase are getting the same cleanup.

Right now the handler looks up the character's status record with `ReactivePbCharacterController.Get` on `Models.CharacterStatusRecords` by `ack.character.char_slot` and stores it in `characterExp`. If the record exists, it subtracts the old `char_exp` and `char_level` from the server values to fill `char_exp_delta` and `char_level_delta`. Further down it reuses the same variable as the out target of `TryGetValue` and writes exp, level and `char_enhanced_level` into it. The variable is a whole status record, not an exp value, and a reader could take the `.char_exp.Value` accesses as a typo. I'm renaming it to `characterRecord` everywhere it appears in this method.

I'm keeping the one reused variable rather than splitting the `TryGetValue` into a new local. A split would be more than a rename, and the ordering matters: the comment says the previous values must be read before the record is overwritten, so the read has to stay ahead of the write. I also leave the null branch and everything else about the logic alone. The compiler should catch any use I miss, because the old name will no longer resolve. No new test is needed, but an existing check on the deltas should still pass: for example, server exp 1500 against local 1200 should give 300. Similar renames elsewhere, such as the mail handler and the state machine lambdas, follow the same principle.